The first record of a side-weir (yoko-bosai) pond run gets one more orifice-outflow zero in QoutOrifice and QoutOrificeC1 than the later records, which carry one value per outlet. Running the same analysis twice on one pond result also doubles the per-section highest-level list. Records should stay consistent in length, and reruns should give the same result.

When the first record is seeded, the loops for QoutOrifice and QoutOrificeC1 run from 0 To ClassBO2Calc.OrificeCount inclusive, giving OrificeCount + 1 zeros. Elsewhere the per-step fill of QoutOrifice is being changed to one value per outlet, matching QoCOrifice, so time 0 needs OrificeCount entries too, or any consumer indexing by outlet sees a ragged first row. I'll make both seeding loops end at OrificeCount - 1. The QoutSintou seeding loop just before them is not part of this; its bound still needs a look.

Separately, the block that fills anaPond.AnaYokoBosaiHmax for each section from startPos to pointCount - 1 only appends. AnaYokoBosaiCyosetu is cleared before its own fill, but this list is not, so a second run on the same anaPond leaves two sets. I'll clear it at the top of that block. A test should run the calculation twice on one ClsAnaPondOne and check the Hmax count equals pointCount - startPos. It should also check that every record's QoutOrifice length equals the outlet count, including the first, ideally with more than one outlet.